The message header value is repeated as a bare number in every TCP and UDP example, and one sender writes it in hex. If one copy changes, the ends stop agreeing and every message is rejected. All examples should share one definition.

Today this server reads a uint from the client and compares it to the literal 408715741u. On a mismatch it prints "Message missing header" and closes that client. It then echoes the string back, writing the same literal first. The TCP sender, the UDP two-way server and the UDP sender each repeat the value; the UDP sender spells it 0x185C81DD, which works out to the same number. Nothing ties these copies together, so a typo or a one-sided edit breaks the protocol without any error at build time.

A const in each file would still leave four copies. Every example already calls helpers on Utils.Util, so I'll define MAGIC_NUM there once and use it for both the check and the reply header. It needs to be a uint so that WriteUint, AppendUint and the comparisons take it without a cast. It also must stay nonzero, because the UDP server treats datagrams shorter than four bytes as header 0. A test should confirm that the bytes on the wire are unchanged and that an echo round trip still succeeds between sender and server.